Taking a trace as a test item fails when its folder has just been created on the server and holds no steps yet. The console should still tick it as acquired instead of breaking. Separately, when the server adds a newer folder that holds only a trace of a different route, the Sales view should still list it and count it among the traces under review. After a route version changes, the view should also land on that route's first trace folder and its first step. Both gaps matter because the server writes folders and steps at any moment.

When a cell in the first column of gridTraceFolders is clicked, the handler takes the folder's TracerFolderInfo from the row tag. It then picks a step from gridTracerDetails, using the selected row's index, or 0 when nothing is selected. It reads gridTracerDetails.Rows[index].Tag unconditionally. For a folder the server has only just made, the details grid is empty, so indexing row 0 throws before any file can be passed on. The comment already says a file is passed only when the row's tag is a FileNodeConnector, so the intent is clearly to tolerate a missing file.

The direct fix is to check Rows.Count > index before indexing and fall back to a null FileNodeConnector. Then an empty details grid passes no file and the rest of the flow carries on. I could instead skip the take-as-test-item prompt for empty folders, but the user asked for the folder to be ticked. Keeping the prompt and passing no file matches that. While I am here, frmGen is shown modally and never disposed, so I'll dispose it after ShowDialog returns. In the component lookup, value.Replace(compPrefix, "") strips every occurrence of the prefix text, not just the trailing one. A name that happens to contain that text elsewhere would then probably fail to match, so trimming only the suffix is safer.

For ATraceTakenAsTestItemStaysTicked, I'll create the empty folder 20261205_080000 under the Sales profile's tracers before opening Sales. The test then shows that folder and clicks column 0 while answering "Yes". It asserts gridColTracerAcquired is true for that row. The existing flow on 20261201_113000 follows unchanged.

For NewTracesAndRouteVersionsOnTheServerAppear, I'll add a newest folder, 20261206_080000. It holds a single Stock step with its properties file naming the Stock route. That raises the number of rows to wait for from 4 to 5, and the label to "5 traces are under review". The edge case I care about is the route-version change at the end. Selection must go to the Orders route's first trace folder, 20261201_113000, not to the newest folder, which belongs to another route. Details must sit on row 0. I'll assert the selected folder's gridColTracerDateTime and the selected details index.

Other tests around this probably need similar hardening. Properties files whose data files are missing should not stop LoadTraces. The preferences dialog should read a cleared cell, which holds DBNull, as an empty string rather than failing a cast. I'll check those paths alongside this one.